The helpers this bulk executor uses to reach the real SQL connection and transaction have names like "GetStoreConnectionAlt" and "GetTransactionAlt". They don't say which wrapper they unwrap, so the alternate path is hard to tell apart from the main SqlBulkExecutor path. The start, end and exception logging calls use a Write* naming style that reads poorly. The data adapter also goes through a factory helper even though a plain SqlDataAdapter already works. The executors and loaders should read consistently and plainly, with no change in behaviour, so the code is easier to maintain.

This executor does two things before it touches SQL Server. In ExecuteBulkCopy and InsertRows it asks ConnectionInspector for the underlying connection. If a caller transaction exists, it asks TransactionUnwrapper for the underlying transaction; otherwise the transaction stays null. It then casts both to SqlConnection and SqlTransaction and hands them to RunBulkCopy or BulkCopyRows. The helper names only add "Alt" to the ones SqlBulkExecutor uses, so a reader can't tell what "alternate" unwraps. Around command execution, the class logs through WriteStartLog, WriteEndLog and WriteExceptionLog whenever a Logger is set or UseLogDump is on.

The real problem is naming, not behaviour. SqlBulkExecutor is getting helpers named for the Glimpse wrapper it peels off. This class handles the profiler-wrapped case, so its calls should name that: GetProfilerInnerConnection and TransactionUnwrapper.UnwrapProfiler. The logging calls on the bulk operation become LogCommandStart, LogCommandCompleted and LogException. SqlBulkExecutor and SqlDataSetLoader move to the same names, so every provider reads the same. I prefer renaming the helpers to fit their purpose over keeping an "Alt" suffix and adding a comment. A comment would drift from the code, and the suffix would still mean nothing at every call site.

The adapter wrapping gets the same cleanup. The fill path here builds a SqlDataAdapter and passes it through DataAdapterFactory.AsDataAdapter before assigning it to a DbDataAdapter. SqlDataAdapter already derives from DbDataAdapter, so the helper is probably just an identity conversion, and I can construct the adapter directly. SqlDataSetLoader is different. It really does need a factory to build its adapter, so it keeps one, but as a single create call rather than create-then-convert. I still need to check that AsDataAdapter has no other side effect before dropping it here.

The edge cases to keep intact are the null transaction and the logging guard. When infos.Transaction is null, the transaction must stay null so the copy runs outside any transaction, exactly as the comment describes. The `Logger != null || UseLogDump` checks around each log call must not change. The end-log message still reports the row count of the chosen table only, in the "{0} rows" format. The exception path must still log and then rethrow. Beyond this file, the renamed members on ConnectionInspector, TransactionUnwrapper and the bulk operation have to exist, with every caller updated. Other providers that still call the old names need a look so nothing is left pointing at removed members.

A test should run a bulk copy and an insert through a profiler-wrapped connection, both with and without a caller transaction. It should confirm that the inner SqlConnection and SqlTransaction reach SqlBulkCopy, and that the null-transaction case runs untransacted. With a logger attached, it should check that start and completed entries appear for a fill and for a non-query, that the fill's completion message carries the table's row count, and that a failing command produces an exception log entry before the exception propagates. Running the same cases with no logger and UseLogDump off should show no log calls.